When a meeting is exported with the file name left empty, the user is asked whether to create an export folder that cannot exist, and only then gets an error. The export should skip that pointless prompt and report the invalid export path straight away.

Today, when the chosen folder is missing, the export code creates the application's own Export folder (Utils.GetApplicationPath() + "Export") without asking. For any other localPath it asks through MessageBoxExManager with message_CreateExportFolder, and returns if the answer is "No". An empty file name probably produces an empty localPath, and empty is not the app's Export path, so the user is asked to create a folder that has no name. Answering yes only fails later anyway. I add a check to the same condition so that an empty localPath skips the question. Creating the folder then fails, and the general catch should report it. I still need to confirm that this catch shows message_InvalidExportPath formatted with the extension. Prompting and non-prompting behaviour for every other path stays the same.

The test enters an empty name in txtFileName and accepts the dialog. It captures the text of the next dialog and asserts that it contains message_InvalidExportPath formatted with ".msx". That pins down two things: no create-folder question comes in between, and the invalid-path error is what the user sees.